The label editor cards (the kargo card, the raf, serbest, tarif and yerli ürün cards, and others) each watch the font select's SelectedIndex, and the kargo card also watches its sender/receiver toggle, through property descriptor value-changed subscriptions. Each card does this with its own hand-written attach and detach code, and every copy differs slightly. This is fragile: a card can end up subscribed twice, or stay subscribed after it leaves the visual tree. I want one shared, consistent behaviour. Each card should react to these value changes only while it is loaded and should let go of the subscription when it unloads.

Right now this card subscribes to two descriptors. One is SelectedIndexProperty on FontSelect and the other is IsGondericiSelectedProperty on SenderReceiverToggle. It attaches both unconditionally in the constructor. Its Loaded handler then calls SetValueChangedHandlers(true), which removes both handlers and adds them again, and Unloaded calls SetValueChangedHandlers(false). Two named forwarding methods exist only so the same delegate can be removed later. The sibling cards do the same job three other ways. RafEtiketiLabelCard guards with a _fontSelectSubscribed flag, SerbestEtiketiLabelCard uses HookFontIndex with a _fontIndexHooked flag, and TarifEtiketiFreeLabelCard and YerliUrunEtiketiLabelCard do remove-then-add in Loaded. These all aim for the same result, but each needs its own fields and bookkeeping.

This matters because DependencyPropertyDescriptor.AddValueChanged is well known to keep the target and handler referenced until RemoveValueChanged is called. So a card that is constructed but never loaded, or one whose remove path doesn't match its add path, probably stays alive longer than it should. Copying the balancing logic into every card is how these paths drift apart. I'd rather route every card through one TrackedValueChangedHelper.Add(descriptor, target, handler) call. That helper does the null-descriptor check, attaches on the target's Loaded and detaches on its Unloaded. I don't want to keep the per-card flags or the named handler methods. A lambda is fine here because the helper keeps the delegate it needs for removal. The helper may not exist yet or may need extending, so its attach and detach semantics still need checking.

The edge cases are these. Repeated Loaded/Unloaded cycles, such as tab switches, must not stack up subscriptions. A null descriptor must quietly attach nothing, as the old ?. did. Changes made before the card is loaded will probably no longer reach OnFontSelectionChanged or OnSenderReceiverToggleChanged, because the constructor-time attach goes away. I need to check that ApplyDesignDocument and the _suppressToggleHandler paths don't rely on those pre-load notifications. The card's own Loaded handler keeps EnsureFontsLoaded and the _liveDocument reset.

The same replacement goes into the other cards, and their now-unused descriptor, handler and flag fields get deleted. Tests should pin down four things. A SelectedIndex or toggle change on a loaded card fires its handler exactly once, even after several load/unload cycles. Nothing fires after Unloaded. A null descriptor is tolerated. And an unloaded, unreferenced card can be garbage-collected, which I can check with a WeakReference.